The main screen's new windows and menus cannot do what they offer. When auto fight runs out of drugs, the player cannot choose to go back without being asked again, nor stop the auto fight. Interaction choices show nothing for the role, and game info messages must always be given four numbers, even when only one matters.

Today AddGameInfoMessage requires arg1 through arg4. It only passes the text to Super.HintMainText and ignores every number. The handlers being written for the main screen usually have just one meaningful argument, so I am giving arg2, arg3 and arg4 a default of 0. Existing callers that pass all four keep working. I am not adding overloads, because the body would not use the extra numbers anyway.

The class that holds ServerDelNPC and IsDead has no operations for the auto-fight and interaction paths that the PlayZone handlers probably call. I am adding four. NoHintNoDrugGoBack has a private setter and only SetNoHintNoDrugGoBack turns it on. CancelAutoFight sets Global.Data.GlobalPlayZone.AutoPlaying to false and for now ignores reason and hint. DoInteractionAction shows the role's name, a space and the action. This is as minimal as AddGameInfoMessage and avoids a new network command.

Tests should check that a one-argument call still shows its text, and that the flag starts false and turns true. They should also check that cancelling clears AutoPlaying and that the interaction hint reads RoleName followed by a space and the action.